Importing leads from a spreadsheet fails when a row has an empty or non-date value in the date column, or a blank cell in a mapped column. The import should skip those values and keep the lead's existing data, so it finishes instead of throwing.

Today the date is set by calling DateTime.Parse on the cell's string, formatting it as yyyy-MM-dd, and parsing that again. The "0001-01-01" fallback only applies when ToString returns null. A DBNull or empty cell gives an empty string, and text like "N/A" is not a date, so Parse throws and the whole import stops. The property-mapping loop has a related fault. It only guards against null, but blank DataTable cells hold DBNull.Value. Convert.ChangeType on DBNull probably throws for most property types, or at best sets the wrong value.

I'll switch the date to TryParse. On success I keep the same yyyy-MM-dd round-trip so the time part is still dropped. On failure I leave _leads.Date as it came from ToObject, not forcing DateTime.MinValue. In the loop I'll also skip DBNull.Value. Tests should cover an empty date cell, a non-date string, a valid date with a time part being truncated, and a blank mapped column leaving the property at its deserialized value.